The offline scene that the tests start cannot yet show the world as it will really be drawn. Every world texture is plain white, so nothing on screen or in a mesh can reveal which texture a block face uses. The cluster prefabs have no material of their own, so a combined cluster mesh would not draw the way its chunks do. The ocean and ocean floor have no mesh to build. The scene should support drawing clustered chunk meshes, the sea ring and block textures that can be told apart, so that on-screen tests of the world can check them.

Right now the scene setup fills each entry of `worldScript.worldTextures` with 16×16 white pixels. That is enough for the atlas to build, but a face showing Grass looks exactly like one showing Plank. I want each texture to get its own flat colour taken from its index: red steps with `i % 4`, green with `i / 4 % 4`, blue with `i / 16`, each divided by 3. That gives distinct colours for the first 64 indices. Past that, blue would go above 1 and colours would probably stop being distinct, so the texture count still needs a look. Pixels are read back as colours anyway, so a colour per texture is the cheapest way to make the atlas lookup visible.

The clusters are about to combine their chunks' meshes into one and switch between the two renderers. For the combined mesh to look like its chunks, the cluster prefabs need the same material as the matching chunk prefab. I will set `clusterLandPrefab.renderer.sharedMaterial` and its water and transparent siblings to the chunk behaviours' materials right after those are created, instead of making new materials. That way one atlas texture feeds both paths, and whatever later sets `mainTexture` reaches both.

The ocean surface and floor will build their quads through `GetComponent<MeshFilter>().mesh`, so both objects need a `MeshFilter`. The ocean has no renderer at all today, so it also needs a `MeshRenderer`. The floor keeps its existing renderer with a fresh material. The ocean's material is left for other code, and that still needs checking.

A test should start offline and run frames until no chunks are pending. It should then check that each cluster renderer is enabled and its chunk renderers are disabled, and that each cluster's vertex count equals the sum over its chunks. It should also check that the ocean and floor meshes each have 16 vertices.